In `LibraryRegistry.Require`, the local holding the found library is named `l`, the same name as the lambda parameter used to find it. That makes the method hard to read and easy to misread. The method should read clearly, with no change in behaviour.

`Require` looks up the library with `List().SingleOrDefault(l => l.Id == id)`. It assigns the result to a local also called `l`, and throws `RuntimeException("LibraryNotRegistered", …)` when nothing matches. It then checks `IsAvailable`, calls `SafeFiles.RejectLinks` on `RootPath`, and returns the library. Because the local and the lambda parameter share a name inside the local's own initializer, a reader has to stop and work out which `l` is meant. Depending on the C# language version and analyzers in use, this overlap may also draw a diagnostic.

The smallest fix is to rename the local to `library` and leave the lambda's `l` alone. Renaming the lambda parameter instead would also work, but a descriptive name matters more for the value used across several lines than for a one-line predicate. The exception codes, messages and order of checks stay the same. Existing tests for the not-registered, not-available and link-rejection paths should keep passing unchanged.